The text box behavior that pushes text to its binding source crashes with a null reference when it is attached to a TextBox whose Text property has no binding. It should leave such a box alone, because the behavior is meant to be harmless on any text box.

In three handlers the behavior gets the BindingExpression for TextBox.TextProperty and calls UpdateSource on it. The first runs from a preview event before focus moves. The second fires for any editable box. The third fires when Return is pressed on an editable box. Each handler already checks that txtBox is not null and not read-only. None of them checks what GetBindingExpression returns, which is null when Text is unbound or set to a literal. So tabbing away from, or pressing Enter in, an unbound box with the behavior attached throws a NullReferenceException.

I'm adding a null guard before each UpdateSource call instead of detaching the behavior or throwing a clearer error. An unbound box has nothing to push, so doing nothing is correct. Bound boxes keep the same flow. A test should attach the behavior to an unbound editable TextBox, raise each event including Return, and expect no exception.